The call list in the UI does not refresh when a call's begin time, end time, hold start, or state changes. It also cannot track which call the user has selected. Call objects need to raise change notifications for these values, and they need to carry a selection flag so the views stay current without manual refreshes.

The base call class exposes BeginTime, EndTime, HoldStartTime and State as plain auto-properties, so binding to them gets no change notifications. The class already uses SetField, and the derived Call class and CallerIdLookupResult are moving to that same pattern. I'll back each of these four properties with a private field and route the setter through SetField. That keeps the interface's get/set shape and raises PropertyChanged only when the value actually changes. Leaving them as auto-properties and having callers raise events by hand would scatter notification logic and be easy to forget.

I also need an IsSelected property backed the same way, because the new interface requires it. UniqueId and CallIgnored can stay plain, since nothing binds to them for display. State is now an enum, so SetField's equality check works on values. Derived strings such as TotalTimeString probably still need their own refresh and deserve a look. A test should assert exactly one PropertyChanged per real change and none when the same value is set again.